Printing the app layout fails in two cases. Some object properties contain a "$$hashKey" field, which cannot become an XML element name, so converting them to XML throws. An app name containing characters not allowed in file names makes saving the layout file throw. The layout should print in both cases, with a usable file name.

For each object, the worker fetches its properties through GetProperties, turns the JSON into XML with JsonConvert.DeserializeXmlNode under a "properties" root, and reads /properties/result/qProp/title. Some objects carry a "$$hashKey" property, probably left by the client UI. A '$' cannot start an XML name, so the conversion throws and the whole layout run stops. I only need the title, so before converting I rewrite "$$hashKey" to "hashkey" in the JSON string. That string replace is blunt. It would also hit the same text inside a value, but that does no harm here and is simpler than walking the JSON tree. Other '$'-prefixed keys would still fail, so that may need a look later.

The output file name is built straight from Config.App plus ".xml". The existing comment already admits that a title with characters not allowed in a path makes Save throw. I split the name on Path.GetInvalidFileNameChars() and join the pieces with "_", so each bad character becomes an underscore. I use the file-name set, not the path set, so that slashes are replaced too. A test should cover an object with $$hashKey and an app name with '/' or ':'.